Two MultiviewerConfigData instances with identical settings and identical view lists get different hash codes when their Views collections are separate objects. That breaks hash-based lookups and deduplication. The hash should depend on the views' contents and their order.

Right now GetHashCode folds OutputPortId, Name and BackgroundColor into the running hash. For Views it calls EqualityComparer<IEnumerable<MultiviewerViewData>>.Default.GetHashCode, which falls back to the collection object's own GetHashCode. For a List or array that is reference identity. So two configs whose Views hold equal elements in separate collection instances hash differently. If Equals compares views element by element, which still needs a look, that breaks the equal-objects-equal-hashes rule.

I'll iterate Views and fold each element's EqualityComparer<MultiviewerViewData>.Default hash in sequence order, with the same -1521134295 multiplier. A null Views adds nothing. Order matters on purpose, to match a sequence comparison. This also depends on MultiviewerViewData having value-based hashing, which I should check. A test should pin down that configs with distinct but equal view lists hash the same, and that a null Views does not throw.